Parsing a quoted unit in an amending act currently changes the grammar itself: the quote's opening character gets appended to the grammar element's list of other start characters, and it piles up again on every parse. Parsing should leave the grammar's start characters unchanged.

In the parsing logic, the method that strips spaces from the text and checks start characters sets allSstart to the same list object as otherStartChars. It then adds startChar to otherStartChars whenever startChar is not blank. That list belongs to the caller, which is probably the grammar element's OtherAsSpecialStartChars. So each parse of a quoted unit writes the special start character, such as „, into the shared grammar, and repeated calls add it again and again. I will make allSstart a new list copied from otherStartChars and add startChar to the copy. The foreach then still sees every candidate while the caller's list stays untouched. An empty or whitespace startChar still adds nothing.

The test builds an act with an amended article in quotes and parses it. It then finds the art_zm-to-art_zm next element. It checks that SpecialStartChar is still „ and that OtherAsSpecialStartChars is exactly ”, “ and ", in that order and with nothing appended.